Many of the setter and label-writer methods in Module1 finish by copying their local status flag `e` into a throwaway local `num` and then returning that. The extra variable does nothing. It adds noise to methods that are already dense with pointer arithmetic, and it makes them harder to scan. I want these methods to return their status directly. Their behaviour must not change: same checks, same offsets, and the same 0-for-failure and -1-for-success values. The result should match the cleanup going on elsewhere in the project, where similar `result`/`result2` pairs are collapsed.

Each of these methods follows the same pattern. It starts with an int `e` that means failure (0). It checks the incoming value, or in the getters the stored value, against a fixed range. For example, 0 to 999 goes to offset 68, 0 to 127 to offset 72, 0 to 3 to offsets 76, 80 and 120, 0 or 1 to offsets 84, 100 and 108, 0 to 32767 to offset 96, and 0 to 64 to offset 104. When the value is in range, the method writes it into the struct at `c`, writes a short NUL-terminated label into the caller's buffer, or copies the stored value through a pointer argument, then sets `e` to -1. The last two statements always declare `int num = e;` and return `num`. That copy has no effect. It is assigned once, never changed, and only ever read by the return.

Nothing here is a bug. The issue is readability. These methods are long sequences of `*(int *)(((nint)c) + N)` expressions, and a reader looking at the tail of each one has to confirm that `num` really is just `e`. Other parts of the project are getting the same tidy-up: `result2` is dropped in SetBank, GetBank and the frequency setter, and temporary `result` locals are removed in GetScanGroupAt, strstr and the buffer getters. Doing the same thing here keeps the style consistent.

The obvious alternative is a larger restructure. I could return -1 directly from inside each `if` and return 0 at the end, or fold the range check into a helper shared by all the setters. Either would remove `e` entirely. But it would change the shape of every method, and it would blur the documented rule that `e` is only ever 0 or -1, which the comment in the first method spells out. It would also make the change harder to verify by eye. Replacing `return num;` with `return e;` and deleting the copy is a mechanical edit whose equivalence is obvious. That matters here, because I don't have focused tests for every offset. I'm leaving the range checks, the offsets, the label bytes and the blank line before the return in the sc setter exactly as they are.

There are few edge cases, because the types match. `e` and `num` are both int, so no conversion is lost. None of these methods modifies `e` after the conditional block. The getters that copy into a pointer argument, such as the ones for offsets 96 and 104, still write through `dr` or `nc2` before returning, and returning `e` instead of `num` does not change that ordering. Out-of-range inputs still return 0 and leave the target untouched, as before.

Nothing else needs to change. No signatures change, so callers that compare the result against -1 or 0 are unaffected. The doc comments describe return values in terms of success and failure, not the local name, so they stay accurate. I should still search the file for any remaining `int num = e;` pairs outside these hunks, so that the cleanup is complete and not patchy.

For tests, what matters is that return values and side effects are identical. For a representative setter, such as the one for offset 68, a test should check that 0 and 999 return -1 and store the value, and that -1 and 1000 return 0 and leave the previous value in place. For a label writer, such as the one for offset 76, a test should check that each of 0 to 3 returns -1 and writes the expected NUL-terminated text, and that 4 returns 0 with the buffer unchanged. The pointer getters for offsets 96 and 104 need similar boundary checks.